When a feedback or license dialog is closed while its request is still running, the reply arrives later and still pops a message box, or crashes, because it targets a form that is already disposed. A closed dialog should stay quiet. Tests should cover this, including the license request dialog.

Today the async click handlers in LicenseDialog, SuggestionDetailForm, SuggestionVotesForm and SuggestionSubmitForm await the server and then call MessageBox.Show(this, …) without checking whether the form still exists. In the votes and detail forms, the existing IsDisposed guard sits after the message box, so it only guards the follow-up refresh. My fix is to move each message box under the same guard and to return early in the submit form once the entry has been sent. The dialog is gone, but the request still went through. I am not cancelling the requests, because the entry or license request should still arrive.

For AppServicesTests I extend the license test. I open a second dialog and wait until cboPlan has a selection. Then I clear Ui.Messages, click btnRequest, close the dialog at once, and pump for about two seconds. The test should then find no mail and no message. In the feedback tests I probably need Ui.CatchCrashes, because async void exceptions vanish under Mono.